Every time the player takes damage, the Health component spawns its own hit effect and plays a sound. It does this by looking up the object named "Sound Handler" twice per hit. This feedback should live somewhere else, so Health should only track invincibility and health loss. The position overload used by TriggerDamage should keep working as a normal hit.

Right now Damage(int) forwards to Damage(int, Vector3) with transform.position, and that overload does all the real work. It returns early while invincibility is set. Otherwise it instantiates the fx prefab at the given position, if there is one. If sfx is assigned, it finds "Sound Handler" by name with GameObject.Find twice, sets the AudioSource clip and calls Play. Only then does it subtract from currentHealth. The position only matters for where the effect is placed.

I plan to remove the fx and sfx fields along with the spawn and audio code. That leaves position unused, so I'll swap which overload does the work. Damage(int) holds the invincibility check and the health change, and Damage(int, Vector3) simply forwards to it. Keeping the positional signature means TriggerDamage and any other callers still compile, and a hit from a position counts like any other hit. Removing the public fields will drop values set in the inspector, and any scene or script that assigns fx or sfx needs a look. Tests should check that both overloads reduce currentHealth by the same amount, and that nothing changes while invincibility is true.